Several rendering problems need fixing together. Setting WpfDrawingOutputResolution to a value outside 50–600 is silently accepted instead of raising the range error. Embedded images that go through quality compression fail to load because the bitmap is decoded from a stream that is not read from the start. The bitmap is also never released. Vertically rotated text lands too low because the top padding is counted twice, and the center and right alignments are offset further still. Left and right borders are drawn even when they have no color. Reports should render correctly and invalid settings should be rejected.

The resolution setter guards with `value < 50 && value > 600`. No number meets both conditions, so the ArgumentOutOfRangeException can never be thrown. The bounds are right, but the test must be an "or". After that fix, 50 and 600 are still accepted, and 49 and 601 throw with the existing resource message.

In the image path, the bytes are written into a fresh stream and flushed. The stream is then handed to `new Bitmap` with its position still at the end. GDI+ finds nothing to decode there and rejects the stream. I reset the position to zero before constructing the bitmap. I also wrap the bitmap in a using block, because the old code never disposed the bitmap it created. Disposing it is only correct if CompressImageAccordingToQualityLevel returns an independent result, such as bytes or a new image, and not the bitmap it was given. I still need to confirm that before relying on it. A test should feed a small encoded image through this path at each quality level and check that it decodes.

For vertical text, the existing comment itself admits the origin already includes the top padding, yet the default case adds PaddingTop again. The Center case adds the top padding plus half of the padded height. The Right case adds the height minus the bottom padding. Those extra terms only make sense if originY were the raw top edge. My reading is that the caller already positions originY for the chosen alignment. If so, the correct offsets are none for the default case, minus half the line width for Center, and minus the full line width for Right. That assumption needs checking where originY is computed before I commit to it. Comparing rendered positions for all three alignments with nonzero padding would pin it down.

For borders, the right and left branches check only style and width. An empty color would then produce a pen with no usable color, or an unintended default color. Adding `!BColorRight.IsEmpty` and `!BColorLeft.IsEmpty` skips those sides. The top and bottom borders probably want the same guard, and I should look at them so all four sides behave consistently.